The hash and clone code in ReportElemPtr and its sibling pointer classes is hard to read. Its locals are called tmp0, tmp1 and tmp2. They say nothing about what they hold, and MemberwiseClone keeps values it never uses and casts for no reason. I want the same behaviour with meaningful local names and a plain clone body, so that future readers and reviewers can follow the code easily.

In the variant check of ReportElemPtr, the branches store asFooter() and asHeader() into tmp1 and tmp2, and neither value is used afterwards. GetHashCode builds its value in tmp1. It starts from the per-variant seed variant*(variant - 79)+1601, XORs in the payload hash or TYPE_HASH, and caches the result in hash. If the result comes out as zero it stores TYPE_HASH instead, because zero means "not computed". MemberwiseClone keeps the result of ObjectImpl.clone(this) in tmp0 and never reads it. It then stores base.MemberwiseClone() in tmp1 and casts it back to Object. None of this is wrong, but the names hide intent. The same pattern appears in HeadersPtr, RSCaretParPtr, RSCaretElemPtr, RSCaretInsidePtr, RSCaretElemPar and RSCaret, so I'll make the same edit in all of them and keep them consistent.

This is a rename, not a rewrite. I'll name the variant locals after their accessors (footer, header), call the hash accumulator h, and drop the dead locals and the cast in MemberwiseClone. I keep the ObjectImpl.clone(this) call because it may have side effects or throw CloneNotSupportedException, and the attributes still declare that exception. I leave the unused branch locals in place rather than deleting them, because calling the accessor may be the point of the check. Tests should pin down that hash values stay identical for each variant, with and without a payload, that a computed zero still maps to TYPE_HASH, and that clone still returns an equal, separate copy.